The history-request record and the history-series flags use names that are awkward and inconsistent with the rest of the codebase. `DurationString`, `BarSizeSetting` and `HistorySeries.Underlying` should become `Duration`, `BarSize` and `HistorySeries.UnderlyingBars`. The new names should say more clearly what they carry, and every caller, including the IBKR history source, must keep compiling and behave the same.

In `IbkrHistorySource`, the warmup request and the daily request both build a `HistoricalDataRequest` with named arguments `DurationString` and `BarSizeSetting`. The spec check reads `spec.Series.HasFlag(HistorySeries.Underlying)` to decide whether underlying bars are wanted. The record parameters and the enum member are being renamed elsewhere, so these call sites have to follow. The values stay exactly as they are: the warmup duration is `warmupDays` plus one when `startedInSession`, with a "1 min" bar size. The daily path passes `duration` with "1 day". `WhatToShow`, `UseRth` and `FormatDate` are untouched.

Named arguments mean a plain rename is enough and there is no risk of silently swapping positions. The flag's numeric value probably stays the same, so the `wantsUnderlying`/`wantsIv`/`wantsVix` logic and the empty-series check behave as before. I still need to check other places that build `HistoricalDataRequest` or test the old flag name, such as fakes, specs and serialization that might persist the enum by name. A test should confirm that a spec asking only for `UnderlyingBars` still issues the 1-minute TRADES request with the same duration string.